The Type05 robot's search logs (search begin, search plan, search walk) and its door-operation logs must keep culture-independent text: numbers such as times and coordinates always use a dot as the decimal separator and the same fixed precision on every machine, so logs from players in any locale read and parse the same. The current formatting is heavier than needed on paths that log often. I want the same invariant output produced more directly and consistently across all Type05 log calls.

The search logging in this partial of Type05AI passes an interpolated string to FormattableString.Invariant and hands the result to Plugin.Log.LogInfo. Each message holds many float fields such as ruleNow:F3, the point coordinates at F2 and the origin components, so the invariant culture matters: on a machine whose locale uses a comma, those fields would otherwise print commas and break anyone reading or splitting the log. The cost is that this route goes through a FormattableString object and boxes every value-type argument before formatting. Every message is also built from several interpolated pieces joined with +, and I want to be sure each piece is formatted with the invariant culture rather than relying on how those pieces get combined.

I want string.Create with CultureInfo.InvariantCulture and the interpolated string as the argument. The interpolated-string handler then writes each argument straight into the buffer using the given provider, so there is no intermediate FormattableString and no boxed array, and the result is the same invariant text. I prefer this to wrapping each value in a ToString(CultureInfo.InvariantCulture) call, which would clutter long messages, and to switching the process culture, which would reach into the game's own code. The interpolated content stays as it is: reason, the Flag(...) output and the route text are plain strings, and the enum kind counts are integers, so none of them depend on culture.

The door-operation logging in the other Type05 partial uses the fully qualified System.FormattableString.Invariant form and needs the same change. I have to check that the qualified spelling I use there actually compiles. A test should set the current culture to a comma-decimal locale, trigger a search begin, plan and walk plus a door-op start, and check that every float in the captured log text uses a dot at the expected precision.